Assigning a slice of a wrapped list from that same list gives wrong results. Any negative step reverses the whole list, and any other step leaves the list unchanged, whatever the slice bounds are. Self-assignment should behave exactly like assignment from a distinct list holding the same items, so partial or strided slices come out correct.

Right now, when ReferenceEquals(getList, src) holds, the setter never looks at the slice. For step < 0 it calls ReverseFromSrc on the whole list. For any other step it writes each element back to its own index. Then it returns MpSliceResult.Success. That shortcut exists so no enumerator is opened over a list that is being written. It is only right when the slice covers the entire list. Something like lst[1:3] = lst, or a reversed sub-range, silently gives the wrong outcome, and a size change is never applied.

My fix is to replace src with a new List<EnumValue> copied from getList and then fall through to the normal enumerable path. The enumerator then runs over the copy, so the original concern is still met, and the normal path handles bounds, step and length checks the same way as for any source. The copy costs O(n), which is acceptable. The same pattern should be applied in the sibling setters for the other element types; in the one with an else after the identity check, that else has to go. Tests should pin down lst[1:3] = lst, lst[::-1] = lst, and an extended slice with a length mismatch, comparing against the result with a separate copy as the source.